The settings menu code is cluttered with casts that do nothing. It converts values that already have the target type, such as the confirm popup's title element, the menu looked up by name, and the new confirm popup assigned to a PopUpMenu variable. It also casts the window resolution's width and height to int every time it compares them with the screen size. These casts add noise, draw compiler and analyzer warnings, and could hide a real type mismatch if a type changes later. The code should read cleanly with no redundant conversions, and behaviour should stay exactly as it is now.

This settings menu has several spots where a value gets converted to a type it probably already has. In the confirm flow, `confirmMenu.GetElement<TextBase>("title")` is followed by `as TextBase`. The generic argument already names the return type, so the `as` can never change the result. Next, `((Confirm)confirmMenu).GetMenu("setting")` is wrapped in `(Menu)` and then stored in a `Menu` variable. In `ShowWarningToRestartPopup`, `new Confirm() as PopUpMenu` is assigned to a `PopUpMenu`. Both conversions are upcasts that the compiler applies on its own. That holds only if `GetMenu` is declared to return `Menu` and `Confirm` derives from `PopUpMenu`, so I still need to check both declarations. The `(Confirm)` downcast on `confirmMenu` stays, because the variable is typed as `Menu` and `OkButtonTouchEventHandler` and `GetMenu` are reached through `Confirm`.

The resolution comparisons need more care than the reference casts. In the modified-settings check, the preset-matching loop, the `isSame` accumulation and the reset condition before `SetScreenResolution`, the code casts `GraphicsSettingsVO.windowResolution.Width` and `Height` to int before comparing them with `Drawing.Screen.Width` and `Height`. Dropping an `(int)` only keeps behaviour unchanged if those members are already integral. If they were floating point, removing the cast would switch from comparing a truncated value to comparing the exact value, and a resolution like 1919.6 would stop matching 1919. So before I touch these lines I have to confirm the declared type of `windowResolution`'s Width and Height. If it is a float-based size, the casts are doing real work and must stay, or the type has to be made integral first. I expect the resolution type is integer-based, in which case the casts are pure noise.

I considered a narrower option: remove only the reference casts and leave the numeric ones alone. But the numeric casts are repeated in four places. Leaving them would keep suggesting that width and height are not integers, which misleads the next reader and keeps the analyzer warnings. Once I have confirmed the type, it is cleaner to remove all of them together. I am also not adding a helper that compares a resolution against the screen. That would be a refactor beyond the goal of identical behaviour, even though the repetition tempts it.

Nothing about the logic should move. The reset before `SetScreenResolution` still requires both dimensions to differ, because the `&&` stays as it is. The `!=` chain feeding `isGfxchanged` keeps its operators and its order. The `GetMenu` null case noted in the comment is unaffected, because removing an upcast does not change a null result. In `ShowWarningToRestartPopup`, the `as Confirm` on `confirm.GetMenu("confirm")` is a real downcast and remains. While reading `isGfxchanged`, I also notice that several of its terms compare a field with itself. That is outside a cast cleanup and should get its own review rather than be folded in here.

If the analysis does show that `windowResolution` changes type elsewhere, the other places that read its Width and Height need the same check, and I should search the project for them. Otherwise this file is self-contained, and the only thing that changes is what the compiler reports.

For tests, the useful thing to pin down is that results match. A test should set a window resolution equal to the current screen size and confirm that the settings count as unmodified and the matching preset is picked up. It should then change only one dimension and confirm that `SetScreenResolution` is not triggered by the reset path. Finally it should change both dimensions and confirm that it is. A build with warnings enabled should show the redundant-cast diagnostics gone for this file.